The console dump of control mappings mislabels the joystick stick values. For every control stick in mode A and mode B, in both the full chart dump and the single-mapping dump, the value of Minus is printed under the name "HoldDown" and the value of Plus under "HoldFourSec". Anyone reading the output to check a mapping is misled, since those names suggest button-press timings rather than stick directions. The labels should name the property actually printed, so the dump can be read and compared against the data without guessing.

The dump code walks each control mapping and, inside each mode map of ModeControlsA and ModeControlsB, loops over ControlSticks. For each stick it writes two lines. The values come from the Minus and Plus properties of the stick, but the labels in the strings say HoldDown and HoldFourSec. So the numbers are correct while the names beside them are wrong. The same mistake shows up in four places: the A and B loops of the method that walks controlMappingCharts.ControlMapping[i], and the A and B loops of the method that takes a single controlMapping.

The likely cause is that the stick lines were copied from the button dump just above them, where HoldDown and HoldFourSec probably are the real property names, and only the accessed property was changed afterward. I'd still check the button loops nearby to make sure their labels match what they print. Those loops fall outside the stick loops, and I'm leaving them alone.

The fix is to rename the label text in each of the eight WriteLine calls so that it reads ".Minus = " and ".Plus = ", matching the property that follows. I considered building the label from a shared helper or through reflection so label and property could never drift apart again. That would restructure a simple diagnostic tool for little gain, and the rest of the file uses plain concatenation throughout. Keeping the same style keeps the output format identical apart from the two words. The prefix stays untouched: "ControlMapping[i].ModeControlsA[j].ControlSticks[k]" in the chart dump, and "ControlMapping.ModeControlsA[i].ControlSticks[k]" in the single dump. So does the loop bound on ControlSticks.Count.

There are few edge cases. Output order and the number of lines per stick don't change, only the label text. Anything that scrapes this console output for "HoldDown" on stick lines would break, but it was reading mislabeled data anyway, so I'd rather fix the name than keep that. I also need to keep the single-mapping method's index variable straight. There the outer index is i and the stick index is k, which differs from the chart method's i, j and k. I'm changing only the string literal, not the indices, so the existing index use stays as it is.

No other code needs to change for this. The stick type's Minus and Plus properties are read exactly as before. Other files in the same effort make unrelated cleanups, such as fully qualifying System.String, and System.Console so the name doesn't collide with the Velribex.DLL.Tools.Console namespace. This file already uses System.Console.WriteLine, so nothing more is needed here.

A test should capture console output after dumping a small mapping with at least one ControlStick holding distinct Minus and Plus values in both mode lists. It should then assert that the lines read "...ControlSticks[0].Minus = " followed by the Minus value, and "...ControlSticks[0].Plus = " followed by the Plus value. It should also assert that no stick line contains HoldDown or HoldFourSec. Testing both the chart and single-mapping entry points would guard all four loops.